The settings file reader looks up the position of "=" three separate times for each key line. That makes the parsing loop harder to read and does redundant work. It should find the separator once per line, and the parsed keys and values must stay exactly the same.

Today the loop over the INI lines trims each line. If the line looks like "[...]", it takes that as the group name. Otherwise, if InStr for "=" is greater than 1 and the line does not start with ";", it stores Werte under "group|key". The key is the trimmed text left of the first "=", and the value is the trimmed text after it. That InStr call is repeated in the condition, in the Left call and in the Mid call. I'll compute it once into a local integer, iIs, right after trimming, and use it in all three places.

Computing it before the group check means group lines pay one extra search, which is negligible and keeps the branch simple. The boundaries stay the same. No "=" gives 0, and a leading "=" gives 1, so both are skipped. Comment lines are still ignored. Values that contain further "=" characters keep everything after the first one. A test should pin down exactly those cases, and check that keys such as SQLServer/Aktiviert still resolve as before.